In the Pokemon and Angry Bird slot scenes, if the player has no phone number for an OTP, agreeing to bind one should open the account box on its secure tab. Today that path goes through the home screen, which doesn't exist in those scenes, so it fails. Binding a phone should work from inside these games.

The charging box's "no phone for OTP, update now?" confirmation calls HomeScript.Instance.ShowAccountBoxAndOpenSecureTab(). In POKEMON_SCENE and ANGRYBIRD_SCENE the scene only registers ObjectPool, the game script and ChargingBoxInitializer. No HomeScript and no AccountBoxInitializer exist there, so the callback probably hits a null instance and nothing opens. My fix is to register AccountBoxInitializer in both slot scenes next to ChargingBoxInitializer. The charging box will then ask AccountBoxInitializer.Instance to show its popup and open the secure tab directly. I'm choosing this over routing through HomeScript because it keeps the account box self-contained and lets it work in any scene that hosts it.

Once the account box lives outside home, its code that touches HomeScript.Instance has to tolerate that instance being absent. That covers the avatar in LoadInfor and the header, VIP and money refresh handlers, so each of those needs a guard. TAIXIU_SCENE has no charging box, so I'm leaving it as it is. The test should run the whole flow from inside the Pokemon scene: the prompt appears, the secure tab opens, the phone gets bound and the account record is updated, and the log contains no exceptions.